The deserialization helper in BattlePlayerInfo has a cryptic two-letter name, Nz, which tells a reader nothing about what it does to the strings read for equipment, consumables and camo. I want it given a descriptive name so the read path is self-explanatory. Behaviour and the wire format must stay exactly as they are.

BattlePlayerInfo.Read pulls fixed slots off the NetDataReader: three equipment strings, three consumable strings, then a camo string. Each goes through a private static helper, Nz, which turns an empty string into null and passes anything else through unchanged. The logic is fine. The trouble is the name, since anyone reading Read has to jump to the definition to learn that empty slots become null. A name that states the behaviour, NullIfEmpty, fixes that. It matches the string.IsNullOrEmpty check it wraps. The same readability pass is probably happening elsewhere, for example the cryptic local `ram` in the module-fitting code becoming extraItems.

The helper is private to the struct, so the rename only touches its definition and the three call sites inside Read. Still, I'll search the project for any other Nz uses. Nothing about ordering, array sizes or reader calls changes. A round-trip test should still show that an empty equipment, consumable or camo slot comes back as null and that non-empty ids survive unchanged.